The export options form checks for "no text qualifier" with the legacy Visual Basic runtime constant `vbNullChar`. This should be done with the .NET-style equivalent instead, so the code stops depending on old VB6 compatibility constants, without changing how headers or text columns are quoted.

Today, in SelectExportOptions, both the header loop over chklbColumns.CheckedItems and the per-column text loop decide whether a text qualifier is set by comparing _textQualifier to vbNullChar. When they match and rbAlwaysWrapUnqualifiedText is checked, colData goes through WrapIfContainsEmbeddedCharacters. vbNullChar comes from the Microsoft.VisualBasic Constants module, a VB6-era leftover. ControlChars.NullChar is the same null character from ControlChars, which is the usual .NET form. I'll keep the CompareTo(...) = 0 call rather than rewrite the check, so the behavior is provably identical.

Both spots need the same swap, because headers follow the same quoting rules as text columns and the two must stay aligned. Other vb* constants elsewhere in the file or project probably deserve the same treatment and are worth a look. A test should check two things. First, with a null qualifier and the always-wrap option on, both the header and the text column values that contain embedded characters still get wrapped. Second, with a real qualifier set, that wrapping path is not taken.